Two viewer behaviours have no test coverage. The first is UI translation. After the form has been switched to Italian, switching back to English should restore the English captions, for example "Save" and "Filters". The second is the face tree. Checking or unchecking a node should carry down to its children and up to its parents, and the state should survive collapsing and expanding a branch. Regressions in either would otherwise go unnoticed.

The viewer translates its controls through R.LU.TraduciTesti. It takes the form, a column name such as "itText" or "enText", and a list of tooltips, and reads the strings from a DataSet loaded from blycomponent.xml. A round trip is easy to get wrong. If translation only overwrites texts that have an entry, or works from captions that have already been translated, going Italian and then English could leave Italian text behind. So I want a test that loads the real XML next to the RenderC assembly and translates twice. It should then assert the English captions of F.SaveB and F.filtersB, since those strings are concrete and stable.

The face tree opens through the "Engine:Tool=AlberoFacce" command on a freshly written file. Unchecking the root should clear both a direct child and a grandchild under the second subnode. Collapsing and expanding that subnode is the risky case, because lazily rebuilt nodes could come back checked by default. Checking a leaf again should then mark both its parent and the root as checked. I close the tree window at the end so later tests start clean. The test relies on the fixture from WriteBly having at least two children under the root, and the second one having its own child, which I should confirm.